This file pulls in several namespaces it no longer uses, among them the control api, consts, exceptions, system and util namespaces and Definites. The unused imports clutter the header and make real dependencies harder to see. The import list should contain only namespaces the code actually needs, and the file should still compile and behave as before.

The file currently imports a broad set of com.quaretra.superstar.app.control sub-namespaces plus Definites. My reading is that nothing in the body references types from control.api, control.consts, control.exceptions, control.system, control.util or Definites any more, probably because earlier refactoring moved that logic elsewhere. The remaining imports (control, based, contents, external, popup, the view namespaces, the client model and storage namespaces, sdkplugin and UnityEngine) are the ones still in use. I am dropping only the unused directives and leaving the body untouched, so behaviour does not change.

The risk is an extension method or a type that is resolved implicitly through one of these namespaces, because that would only show up at compile time. So I need to confirm that the project still builds cleanly, ideally with the IDE's unused-import analysis. If a name suddenly fails to resolve, that import has to come back. No runtime test is needed. A successful compile is the real check.